Map markers cannot be placed from the markers panel yet, and a map saved with markers does not bring them back when it is reopened. A marker needs a colour (blue, green, red or yellow) and a number (one of eight), a visible pin in the 3D view, and a free-text tag. Each marker should survive saving and loading with its position intact. The markers panel should notice when a marker is selected or deleted. The panel and picker should also label each marker with a short code such as "R3" for red number 3, so designers can tell markers apart.

The marker shape already exists as a partial class. It has selection and destruction events, Position, Visible and a shape-name update that the rest of the editor uses. What it lacks is a way to be built. It has no constructor taking a colour and number, and no deserialization constructor. Nothing allocates the native StrongholdBase.MapMarker or the pin object that gets drawn. I also need the delegate type the destroyed event is declared with, taking the marker shape itself.

I want one private routine that both constructors call. It allocates the native marker, copies colour and number into it, and allocates the pin. The pin's visibility word sits at 0x1C0, so the block has to be 0x1C4 bytes. The routine then sets Visible and wires the panel's selection and destruction handlers. The other choice is for the panel to scan the shape manager for markers. That would miss markers created during loading, and it would keep stale entries after a deletion.

Loading has one trap. The base deserialization constructor restores Position before any native object exists, so the pin and native marker never receive it. Assigning a fresh copy of Position after the native side is created pushes it through the normal setter. The panel may not exist yet when a map loads, so I guard against a null panel rather than failing the load. New markers start with an empty tag.

The loader reads MapMarker_Version as a 16-bit value, then MarkerColour, MarkerNumber and MarkerTag. The marker's GetObjectData still needs a look to confirm it writes those exact keys and types. The abbreviation takes one letter from "BGRY" by colour index and adds the number plus one. Colours 0 to 3 therefore give B, G, R, Y, and stored numbers 0 to 7 show as 1 to 8. A colour outside 0 to 3 would throw. Tests should round-trip a marker and compare colour, number, tag and position. They should check that red with stored number 2 gives "R3", and that deleting a marker reaches the panel exactly once.